Old-gold counter transfers are broken in several places. Looking up stock for a ware across the out-counter and in-counter returns nothing unless both counters are the same. The stock listing shows duplicate rows. Transfer bills record the source counter as the receiving counter. The gold-weight total is read from the wrong table. Syncing old-gold details from the server goes ahead silently when nothing comes back, and the bound flag plus several weight and price fields are never taken from the fetched row. Transfers should record correct counters, quantities and prices, and a failed sync should stop with a clear message.

Start with the stock lookup near the top. It filters on `bp.counter=@countercode and bp.counter=@outcountercode`. One column cannot equal two different values, so for a real transfer between two counters the query always comes back empty. The intent is to find the ware's principal record on either counter, so the condition becomes an OR in parentheses, kept together with the `warecode` and `totalprincipal <> 0` terms. The parentheses matter because without them the AND/OR precedence would drop the ware filter for one side.

In the stock listing builder, the `if (bFirst)` that appends the principal and price filter follows an earlier block that also ends in braces. As written, both blocks run in turn. I'm chaining it as `else if` so the two paths stay exclusive. I should confirm that the preceding branch already carries its own filtering, so nothing is lost when it is taken. The result set also repeats rows, probably because of the left joins onto class, gold, stone and style names. I'm appending a GROUP BY over every selected bp column and the joined name columns so identical rows collapse. The column list has to match the SELECT exactly. If SQL CE finds a selected column missing from the GROUP BY, it will reject the query, so that needs a check against the select list.

When the transfer bill is written, both `@incounter` and `@countercode` are filled from `dtInfo.Rows[0]["outcounter"]`. So the bill header and detail both name the source counter as the destination, and the in-counter is never recorded. The method already has `countercode` for the receiving counter, so those parameters should take it directly. `@warecode` and `@outcounter` keep using `outcounter`.

In the totals routine, `dsTotal` is fetched and checked, but `dtWare` is never assigned from it. The `goldweight` read therefore works on whatever `dtWare` held before, which could be null or a different table. Assigning `dsTotal.Tables["tab1"]` inside the existing null/count guard fixes that. The read still indexes `Rows[0]` without a row-count check. If tab1 can come back empty, that is worth a look.

In the old-gold sync path, the RPC `GetOldDetail` can return null or an empty table, and the code then goes on to read `dt.Rows[0]`. I'd rather fail early with `OutParameter` set to "同步旧金信息失败" and return false than throw or carry on with default values. The same method checks for a column named `sb.boundflag`. DataTable column names don't keep the SQL alias prefix, so that check never matches and `boundflag` stays at its default; the name should be `boundflag`. The row also carries `goldweight`, `stoneweight`, `stylecost`, `totalprice`, `sett`, `totalmargin`, `outtotalprice` and `allprice`, which are currently ignored. I'm reading each one with `str2double`, each guarded by `Columns.Contains` like the existing fields, so an older server shape without those columns still works. The locals are presumably declared further up in the method. I need to confirm they exist with double-compatible types.

Tests should cover these cases. A transfer between two different counters finds the principal record. The listing returns one row per ware/counter combination. The saved bill has the receiving counter as in-counter. `goldweight` reflects the freshly queried tab1. An empty RPC result returns false with the sync-failure message. A fetched row with `boundflag` and the price/weight columns populates those values rather than defaults.